The helpers that emit the disk-conversion commands in the RAID script generator are named as if they return a string, but they take a TextWriter and write lines to it and return nothing. That misleads anyone reading the MakeScript_* methods into expecting a value to be used or concatenated, and it sits oddly beside GetFormatString, which does return a string. The helpers should be named for what they do, writing conversion lines to the writer, for both the general case and the mirror case. Script output must not change.

Today GetConvertString and GetConvertString_Raid1 are void methods that take a TextWriter and the target disk list and write diskpart lines straight into the writer. GetConvertString_Raid1 also takes targetIsGPT. The call sites in the mirror, RAID-5, span and stripe script builders call them as bare statements. A few lines later they call writer.WriteLine(GetFormatString()), and GetFormatString really does return a string. So the "Get...String" prefix means two different things in the same few lines. That is the whole problem: the names describe a return value that does not exist.

I am renaming them to WriteConvertLines and WriteConvertLines_Raid1, which matches their side-effecting, writer-based contract. I could instead change them back to returning strings and have callers write the result. That would make the names accurate, but it would rework the bodies and change how output is assembled, which is more risk than a naming fix calls for. I am keeping the _Raid1 suffix so the mirror-specific variant, which handles per-disk partition style, stays clearly paired with the general one. The signatures, parameters and bodies stay exactly as they are. The doc comment above the general helper describes behaviour, not the name, so it still reads correctly.

Both methods are private, so only this class needs updating: the one call in the mirror builder and the three in the RAID-5, span and stripe builders. Nothing outside should reference them, though a quick search of the project is worth doing. Because this is a pure rename, any existing test that compares generated scripts for each RAID type should pass unchanged. If none exists, a snapshot of each script type's output taken before and after would pin down that the emitted lines are identical.